The lobby tests press lobby buttons by calling the lobby screen's handler methods by name, such as OnClickBtnOption or OnClickBtnGold on UILobby. That skips the button itself, so a lobby button wired to the wrong handler, or to none, would still pass. The tests should press the actual lobby button objects (the option, gold, time-limited ad, market and more-games buttons) the way a player's tap would, and check the same outcomes as before. That way the lobby's button wiring is covered too. Screens other than the lobby keep their current style for now.

Today every lobby interaction in these tests goes through the harness's click command with the form "click UILobby OnClickBtnOption". The harness finds the UILobby object and invokes that method on it. The asserts that follow then check the state change: Now becoming E_PositionState.eOption, the BGM volume, the sprite names on the option buttons, saved gold. The path from the button to that method is never exercised. If m_btnOption were hooked to another handler, nothing here would notice.

The harness can probably also take an object path and call the button's own OnClick, which then runs whatever the button is wired to. So I'll address each lobby button by its child name under UILobby, like UILobby/m_btnOption, and call OnClick. I'd rather do this than keep the method names and add separate wiring asserts. One click then covers both the wiring and the behaviour, and the existing asserts stay as they are. The name the test uses is now the button's, not the handler's. For example, the time-limited ad button is m_btnTimeLimitAds, while the old handler was OnClickBtnTimeLimitAdsReward. Likewise, m_btnMoveMaket keeps its odd spelling because that is the object's name. Each path must match the real child name, or the click finds nothing.

I'm leaving the UIOptionManager and UIAdvertisingRewardPopup clicks (OnClickBtnBackgroundSound, OnClickGetGold and so on) as they are. This task is limited to the lobby, and changing them would widen the blast radius. The same substitution has to happen wherever a test opens the lobby's option, gold, ads, market or more-games buttons. That includes the option, sound, cloud, system and ads test classes and the shared helper OpenOptionsLoggedIn, so its callers pick it up too. I'll search for any remaining "click UILobby OnClick" strings so none are missed.

The tests don't need new asserts. The point is that they keep passing, which now proves that the real lobby buttons drive the same transitions. Examples are eOption after the option button, the advertising popup becoming visible after the gold button, 1000 gold after the time-limited ad, and the OpenURL output for the market and more-games buttons. One thing still needs a look: whether the escape-key test and the state-history test behave the same when the option screen is entered through the button rather than the direct method call. They should, if the button only forwards to the same handler.